Two script actions misbehave. The create-object action ignores the resolved object name: if its name is given through a variable, the object is not created from the file the variable holds. The random-value actions (set, add, multiply with a random number between two bounds, on local or global variables) are also broken. Bounds given as variable names are reported as invalid, numeric variables take the text path, and text variables are parsed as integers. Numbers should change arithmetically, text should get the random value appended, and variable bounds should work. Scripts rely on both.

In the create-object handler, the code takes the raw action argument AD1 and cuts it at its first '.' into TempInt. It then calls Debug_GlobalFunctions.LoadGameObject with AD1 itself. A name that is resolved, probably from a variable, is already held in ObjectName earlier in the handler, but the loader never sees it. So an action whose argument points to a variable holding "Far.txt" tries to load the variable's name as a file. The fix is to pass ObjectName to LoadGameObject. I'll leave the TempInt split of AD1 as it is for now. Whether it should also use the resolved name still needs a look, because it may feed later lookups.

The random-value handlers first resolve the two bounds, Par1 and Par2. They scan Debug_Data.GlobalVariables and then GO.LocalVariables, and copy a match's value into Val1 or Val2. Those loops never set VarInt1 or VarInt2. The later check fires only when both parameters are neither numeric nor flagged as a variable. So bounds written as variable names on both sides trip the invalid-parameter path even though their values were found. Setting VarInt1 or VarInt2 next to each assignment fixes that. I'm keeping the lookup order as it is: globals first, then locals, so a local with the same name wins.

The second bug is an inverted test. For "=", "+" and "*", on both the local-variable branch and the Debug_Data.GlobalVariables branch, the code checks !Functions.isNumeric on the target's current value. If the value is not numeric, it runs the numeric branch, where "+" and "*" call int.Parse, which throws on text. Numeric values fall into the other branch, which is probably the text handling. From what the new test expects, that branch appends the random number to the string. Dropping the negation in all six places makes numbers take the arithmetic path and text take the append path. I'm flipping the condition rather than swapping the branch bodies, because it is a smaller edit and the bodies are already correct for their intended case.

Edge cases. With equal bounds, rnd.Next(Val1, Val2 + 1) is deterministic, which also makes testing easy. If Val1 is greater than Val2 + 1, rnd.Next throws; that behaviour is unchanged here. A value that isNumeric accepts but int.Parse rejects, such as a decimal if isNumeric allows one, would still fail. I'd want to check what isNumeric accepts. Any operators beyond these three that have the same negated check should be looked at for the same inversion.

Tests need to pin both fixes. For randomness, the test uses a hero with a numeric local Q of 10 and locals Lo and Hi both set to 3. It first adds a fixed 3, then multiplies by the Lo..Hi range, and expects "39". It appends 2 to the text local Name "ab" and expects "ab2". Then it sets the global Level from the Lo..Hi range and adds 2, expecting "5". That covers variable bounds, numeric arithmetic, text append and the global branch in one run.

For creation, the existing test that spawns Rock, Far and Wall becomes one where the hero holds a local Next with the value "Far.txt". The second create action passes "Rock.txt" plus "Next" instead of naming "Far.txt" directly. The test's existing assertions then confirm that the object comes from the resolved name. That only holds if ObjectName really picks the variable over the literal argument, which the behaviour of the unchanged test will show.